In the date-time fixing code of the ApolloServiceProxy namespace, two unrelated locals are both named "aa". One is a copied list of dictionary keys, the other is an enumerator. The name says nothing about either, which makes FixDateTime harder to read and maintain. Give them descriptive names without changing behaviour.

The dictionary branch copies valueDictionary.Keys into a list so it can assign through the indexer while looping, replacing each value with FixTimeTimeZone of the cast DateTime. The IEnumerable branch calls GetEnumerator and walks it with MoveNext, passing each Current to FixDateTime recursively. Both locals are called "aa", which hides what they hold and invites confusion between a materialised key list and a live enumerator. I'm renaming them to keys and enumerator. These are purely local renames in separate scopes, so no callers or other files are affected.

I could also rewrite the enumerator loop as a foreach, which the code's shape suggests. I'm not doing that here, because it would change disposal semantics for enumerators that implement IDisposable. I'm keeping the change to naming only. Behaviour stays identical, so existing tests covering dictionaries of DateTime and nested collections should pass unchanged.